The animation message log keeps only the newest 128 messages, but its pending-message count keeps growing when old messages are dropped. The count can then claim more unread messages than are actually stored. It should never exceed the number of messages held.

Each new animation message is appended to m_AnimMessages and increments m_PendingAnimMessagesCount. Once the list grows past MAX_ANIM_MESSAGES, the oldest entry is removed with RemoveAt(0), but the pending count is left alone, as the existing comment says. If nothing reads the log for a while, the count climbs past the list size. Whatever consumes pending messages probably counts back from the end of the list, so an oversized count would point before index zero.

I could decrement the counter whenever an entry is dropped, but that is wrong when the dropped message had already been read. Clamping with Mathf.Min to MAX_ANIM_MESSAGES is simpler and always correct, because after the trim the list holds exactly that many entries. If the count is already lower, clamping leaves it unchanged. I'll also update the comment. A test should add more than 128 messages without consuming any and check that the pending count equals 128. It should also check that a smaller pending count is left untouched when trimming happens.